The thumbnail cache for file selection can only store fully built bitmap images. Other parts of the view need to keep entries there that are not finished images yet, or are some other kind of value, under the same file name key. The cache should accept those entries. The existing image lookup must keep returning a bitmap image, or null when the stored entry is not one.

Right now ThumbnailCache keeps a static Dictionary<string, BitmapImage> in _thumbnails. It is created lazily, without a lock, by the Thumbnails property, and the lookup returns Thumbnails[fileName] directly once it has passed its early null return. Because the type parameter is BitmapImage, nothing else can go in under a file name. The new callers in other files need to put other values in the same cache, so I am widening the value type to object. That gives one keyed store, and I avoid a second parallel dictionary that would have to be kept in sync.

The lookup then casts with "as BitmapImage". An entry of some other type comes back as null, the same as the existing missing-key path, so the public return type does not change for callers. Every place that adds to the dictionary or reads it through Thumbnails probably still expects BitmapImage, so I need to check each one. A test should store a non-bitmap value under a key and confirm the lookup returns null, and it should confirm that a stored BitmapImage comes back unchanged.